When the save file holds text that cannot be read as JSON, for example a player-data field cut off mid-write, the game should not fail or keep the broken data. It should start normally on the main menu and write a brand-new save, so players aren't locked out by a damaged file.

Loading the save probably parses the file's outer JSON and then the nested player-data string inside it. A file whose outer layer is well-formed but whose inner string is truncated likely gets through the first step and then throws on the second, and nothing turns that failure into "no save". I want any parse failure, at either layer, to be treated as if no save existed, so the normal fresh-player path runs and writes a new file. I won't try to salvage whichever fields did parse: half a profile is worse than a clean one.

The test picks up after an earlier run that left a real save with ExperienceValue 4. It overwrites SaveFile.es3 with exactly this nested-but-truncated case, starts the game, and checks that the main menu title reads 主菜单. After quitting, it checks that the saved Level is 0 and LoginDayCount is 1. That pins down that the old progress is dropped rather than merged, and that the first login on the new save is counted.